In the two FTP download paths, the flag that records whether the configured ORD version was matched in the available versions is called `mostcurrent`. The name says the opposite of what the flag means: it becomes true when a specific version matching `ORDVersion` is found, not when the code falls back to "MOST_CURRENT". This misleads anyone reading the version-control warning logic. Rename the flag in both places so its name matches its meaning, without changing any behaviour or log output.

In both download blocks, the code first picks the "MOST_CURRENT" entry from `AvailableVersions` as the default `selectedVersion`. If an entry whose `DisplayVersion` equals `Globals.MyOverallGlobals.ORDVersion` exists, it picks that entry instead and sets `mostcurrent = true`. Later, after `downloadFTPFile` succeeds, `if(!mostcurrent)` adds the "WARNING VERSION CONTROL NOT FOUND" line to the log. So the flag is true exactly when the requested version was found. When it is false, the code has fallen back to the most-current default. The name reads as the inverse of that, and anyone changing the warning could easily flip the condition by mistake.

I'll rename the variable to `versionFound` in both blocks. It is a local declared separately in each block, so there are two declarations, two assignments and two reads to update, and nothing else refers to it. Inverting the flag so it really means "using most current" would also make the name honest. But it would mean flipping the initial value, the assignment and the condition, all for no gain, and it would risk changing behaviour. A plain rename keeps the logic the same, including the warning text and when it fires.

There are no edge cases, because the rename changes no behaviour. A test should pin down the current behaviour. When `ORDVersion` matches an available version, the download logs no version-control warning. When it does not match and the code falls back to "MOST_CURRENT", the warning is logged after a successful download. The two download blocks should behave the same way.